The test classes that drive the game as a user each carry their own copy of the same setup. Each one makes a temp data folder, points the engine and the account file at it, resets the engine and Photon, clears the player data and login, boots, registers a player and starts a quick match. The copies have drifted. Some teardowns do not put the account file path back, and the bot tests repeat the whole boot for every match. I want this setup and teardown to live in one place so every user-level test starts and cleans up the same way.

Today BotTests implements IDisposable. Its constructor creates a GUID-named folder under the temp path, sets EngineHost.Language to English, and points EngineHost.DataDirectory and AVUser.StoragePath at that folder. Dispose resets the engine and Photon, clears the language, restores the saved AVUser.StoragePath and deletes the folder. Each seeded match does a fresh-process start by hand. It makes a per-match subfolder, repoints the data and account paths, resets EngineHost and Photon, and nulls the PlayerData singleton's m_pInstance through reflection. It also clears LoginPanel.m_bLoginComplete, calls Scenes.Boot, types a name and password, clicks Register, seeds Random, and clicks Match twice with waits. Its private Run asserts that each command is known and prints nothing.

PlayTests and SkillTests carry nearly the same constructor and teardown, but their Dispose never restores AVUser.StoragePath. That account path leaks from one test class into the next. Their Run helpers also differ from BotTests': one returns the printed text, and one writes to TextWriter.Null. The shared base class GameRun is where this belongs. It owns m_sData and the language, and restores the account path in Dispose, guarding the delete with Directory.Exists. It provides UseData, a Boot that takes the folder, whether to reset Photon and an optional seed, and command lists for registering and matching. I keep both command styles. Run collects output without checking it, and Act carries BotTests' strict check that each command acts silently. Run would clash with BotTests' asserting helper, so BotTests switches to Act everywhere, including the 0.1-second wait loop.

The base constructor only makes the folder and sets the language. It does not repoint the data paths, because PlayTests and SkillTests do that through Boot. BotTests boots later, once per match, so its constructor calls UseData(m_sData) itself. That keeps the old behaviour of pointing data at the test folder before any match runs.

The seed needs care. Boot can seed Random, but it does so before Scenes.Boot. BotTests seeded after registration, just before clicking Match. To keep each match's random stream where it was, I leave UnityEngine.Random.InitState(iSeed) in BotTests after the registration lines and call Boot without a seed. The register lines take "watcher" plus the seed, as before. The match lines take the final wait of GameStartCountdown + 3. Another ordering detail also changes. The old code set the data paths before EngineHost.Reset, and Boot resets first and then calls UseData. I still need to check that EngineHost.Reset does not depend on or clear DataDirectory in a way that makes this order matter.

The reflection and LeanCloud usings move out of BotTests into the base, as do System.Reflection and Start, and the Cooldowns helper stays. The per-match subfolders sit inside m_sData, so the base Dispose still removes them with the recursive delete. Other test classes that boot the game by hand should probably move onto GameRun too. Those would need a look.

The existing bot test should behave as before. All five bots should move, plant and cast over the idle two minutes, and the match state should be Start after the countdown. Because registration and matching now run through Act, a mistyped path or a panel that does not respond fails on the exact line. A check after each test class that AVUser.StoragePath is back to its original value would pin down the leak that PlayTests and SkillTests had.